The "log the call but don't touch hardware" script mode is spelled differently from file to file in the DorreRex wrappers. This file checks for `NoAction`, while others use `LogApiOnly` or `GenerateOnly`. Readers can't tell whether these are one mode or three, and callers don't know which value to pass. The script-action values are also pulled in through a plain `using LanlaNex;` that no longer matches where they are declared. I want one name for the log-only mode, used the same way in every wrapper, with each method's log-only behaviour kept as it is today.

In this file every Talise wrapper follows the same pattern. If `dllScriptAction` is anything other than `DllScriptActions.ExecuteOnly`, it calls `Logging.LogApi` with the API name and its arguments. If the action is `DllScriptActions.NoAction`, it returns before the `hw.Connected` check and any server command. Other wrappers use the same idea under different names: the Ad9528 wrappers compare against `LogApiOnly`, and the profile wrappers compare against `GenerateOnly`. The deframer IRQ wrappers use it inverted, guarding the hardware block with `!= GenerateOnly`. Each of these means "record the call, do nothing on the board".

The cause is naming drift, not a difference in behaviour. I am settling on one member, `DllScriptActions.LogOnly`, and pointing every comparison at it. Each file also has to stop importing `LanlaNex` as a namespace and instead use `using static DorreRex.LanlaNex;`. That lets `DllScriptActions` be reached without qualification from its containing type inside the `DorreRex` namespace. I still need to confirm that the declaration really lives there and that its old members are gone or renamed, so the compiler catches any site I miss.

I could keep the three old names as aliases with the same underlying value, which would let call sites migrate slowly. I'm not doing that. Aliases with equal values print confusingly and hide which name callers should use. Since "which name do I pass" is exactly the problem being reported, one member and a clean rename is better. The whole set of wrappers moves to the new name together, which means the Talise link and deframer files, the Ad9528 file and the profile file, plus any others that reference the old members.

The early-return bodies must stay exactly as they are; only the condition changes. `ReadFramerStatus` still returns `(byte)0` and `ReadDeframerStatus` still returns `(ushort)0` in log-only mode. `ReadAuxAdc` and `SetupJesd204bDeframer` still set `SwTest` to zero before returning, which keeps the one-shot rule even when no command is sent. The Ad9528 `ReadPllStatus` and `WaitForPllLock` keep returning `0` and `true`. `GetRxGainRange` and `GetObsRxGainRange` still fill their out parameters with zeros and `GainMode.Mgc`. Methods like `GetAuxAdcPinModeGpio` log the current ref value rather than a read-back value, and that is unaffected. The `!= ExecuteOnly` logging gate is also untouched, so ExecuteOnly still skips logging.

Some comments in the sibling files still mention "LogApiOnly mode" and "GenerateOnly mode" by name. Those probably need updating to the new name so the prose matches the code, but that is wording only. I also want to look at any callers outside these wrappers, such as whatever sets `dllScriptAction`, plus UI or script front ends. They may pass the old member names and would fail to build.

For tests, the compiler is the first check: with the old members gone, any leftover reference fails the build. Beyond that, I'd pin down a few behaviours with `dllScriptAction` set to `LogOnly` and no board attached. A representative setter, for example `EnableFramerLink`, should produce one log line and no hardware access. `ReadFramerStatus` and `ReadDeframerStatus` should return zero. `SwTest` should be zero after `ReadAuxAdc` and after `SetupJesd204bDeframer`. The Ad9528 `WaitForPllLock` should return true. A companion case with `ExecuteOnly` should confirm that nothing is logged.